The summary of changes report gets its counts wrong. For each check it shows the wrong figure as the number of locations and the wrong figure as the number of changes to make. It also decides which checks to leave out by the wrong figure. Each line should give a check's locations, how many of them have a change to make, and how many changes were applied. Checks with no locations should be left out. Neither this report nor the comments report has host tests yet. The comments report needs one for each comment's text, author and marked words, and one for the message shown when a document has no comments.

The host tests have one way to drive a ribbon button, ClickForReport. It clicks the button and answers any modal form with OK. It then pumps messages until a ReportDisplay opens, up to two minutes, and reads that window's text box. The comments command does not fit this. Its report goes to a WPF window that cannot open under Mono. On a document without comments it only raises a message box. In both cases ClickForReport waits out the full two minutes, and its Single() call then fails.

The summary bug is in LogSummary. For each entry of the total locations, it treats index 2 as the location count and index 0 plus index 1 as the changes. It also skips entries whose index 2 is not positive. As I understand LogTests in the pane, index 0 holds the locations, index 1 those with a change to make, and index 2 the checks with results. I still need to confirm that by reading LogTests again. If it holds, the fix has three parts: skip when index 0 is not positive, print index 0 as the locations, and print index 1 alone as the changes. The fixed entry keeps summing its first two slots, and the doc comment should state the layout.

For the tests, I'd rather generalize than add a second click helper. I'll make Click take a done predicate and an optional list that collects the text of each modal form it answers. ClickForReport then becomes a wrapper that waits for a ReportDisplay. To read a message box's text without tying the test to one form class, I'll use reflection to collect the form's non-public string instance fields that are not empty. This may also pick up captions or other strings, and the same form may be read twice if it is still open on the next timer tick. That is harmless, because the assertions only look for a match with Contains or EndsWith.

The comments test opens comments.txt and clicks "Compile Text in Comments". The wait ends once some modal text has been collected. The WPF window is probably what fails there, and the failure shows as a message. The test then computes the report itself by calling TextInCommentsReport.Generate on pane.Model.docTesting, the document the command took. It asserts both comment lines with their authors and quoted text, and that the document text still contains "The committee met in March to plan". A second session on abbreviations.txt checks that a message ends with " did not find any comments."

The summary test needs to run a check and apply fixes through the pane's own code paths. A small Call helper will invoke a pane method by reflection and pump messages until its Task finishes, a minute at most. It then asserts RanToCompletion, so a fault surfaces instead of hanging. After BigStartButtonClick, the test reaches MainMatchListbox through TaskListContainer. It builds ListBoxButtonEventArgs for rows 0 and 1 and calls MoveMatch for each. It confirms "e-mail" is gone and calls ShowReports.

The summary window may not display under Mono. So the test rebuilds the text from LogSummary, using the pane's counts, a word count from ComputeStatistics, and the start and end times, followed by summaryOfChangesLog. It should pin the exact sentence ": 2 locations of which 1 change. 2 changes were applied." plus ": 2 e-mail". Under the old index reading that sentence would come out differently.